In LEVEL02, enemy tank shells are meant to stop when they hit the wall between Z -2181 and -1086 (with X at most 1573). Right now they pass through it. Shells from every enemy tank should be removed and reset when they enter that region.

For missilesenemigos2 and missilesenemigos3, the LEVEL02 check requires Z >= -1086 and Z <= -2181 at the same time. No value meets both conditions, so the block that resets the shell to its tank position and sets alive to false never runs. The bounds are reversed. The fix is to test Z <= -1086 and Z >= -2181, which is the band between the two numbers. The X <= 1573 and LEVEL02 conditions stay the same. The boundary values themselves fall inside the band, which is fine.

The same reversed test exists for missilesenemigos and missilesenemigos1 in another file, so both files need the same correction. A test should put a shell from each of the four arrays at a point like (0, 100, -1500) during LEVEL02, run one frame, and check that every one of them is no longer alive. The tanks also need to be placed so they don't interfere, and the bombardment timer set so that the periodic shell clearing doesn't hide the result.